The main form's code reaches its controls through a layer of read-only alias properties with meaningless names. ZGjvkjKp60 stands for fileList, gDDv95Xisl for openFilesDialog, Q34bXttU5a for timer2, OqkbYN2ENm for menuOption2, and there are others like them. Anyone reading the file-list handlers has to translate every name before they can follow the logic, which makes the code hard to review and maintain. The handlers should refer to the designer's controls by their real names, the alias region should go away, and behaviour should stay exactly as it is.

Right now the form's handlers never touch the designer fields directly. Every reference goes through a region of private getter-only properties that return a designer control under another name. ZGjvkjKp60 returns fileList, gDDv95Xisl returns openFilesDialog, Q34bXttU5a returns timer2, OqkbYN2ENm returns menuOption2, v7EvMVLxTj returns txtOutputDir, and so on. In this file that touches AddList_Click, UpdateSelectedIndex, bDelSelect_Click, FileList_SelectedIndexChanged, bClearList_Click and the check for the selected-item count before conversion. Each getter just returns the field, so behaviour is already correct. The only cost is readability: a line like "ZGjvkjKp60.Items[ZGjvkjKp60.Items.Count - 1].Selected = true" hides that it is selecting the last entry of the file list.

The fix is a pure rename. Every alias use becomes the designer field it wraps, and then the alias region can be deleted. I could instead keep the properties and give them readable names. That would leave two names for each control and a pointless level of indirection, and the designer fields already have good names, so I'll use those directly. I'll also resist touching the other odd identifiers in this file that aren't aliases: uZ7vHk3r00, DGov4fslPt, and the handler names with mixed-up parameter names like (object e, EventArgs o). Renaming those is a separate job, and mixing it in would make this rename harder to check.

The region can only go once nothing references it. The partial class is spread over several files, so each of them has to switch too. The save-list and load-list handlers use u3lbNAetqq, MjibTgdyky and ZGjvkjKp60. The output-folder validation uses v7EvMVLxTj. The theming code uses ZGjvkjKp60 and v7EvMVLxTj, the preset getter uses GRibZUiuiV, and the main form file itself uses f06brmXYrx, Q34bXttU5a and the rest. I'll search the whole project for every alias name, including the one-letter ones t, w and s. Those are awkward to grep because they can also be local variables or parameters, so I'll let the compiler catch any I miss after deleting the region rather than trusting a text search.

A few cases need care. Ordering matters in AddList_Click: fileList is hidden when the number of chosen files is more than 10, or when chosen files plus existing items is more than 10, and is made visible again afterwards. A rename doesn't change that order, but I'll confirm it. In bDelSelect_Click the loop always removes SelectedItems[0], count times. It calls PlayMenuItem_Click with menuOption2 as the sender when the item being removed is the one the player has open, and the sender object must stay the same control. FileList_SelectedIndexChanged restarts timer2 and updates menuOption2.Text. Because each alias returned exactly these instances, every substitution is behaviour-neutral.

The alias s returns dcivFAVUYP. That is a designer field whose own name is unclear, so removing the alias leaves any former uses of s pointing at dcivFAVUYP. That's acceptable for now. kCuvqOM00q returns components, and any use of it becomes components.

There's no logic to test here. What matters is that the project compiles with the region gone and that the form behaves the same. Adding files should select, focus and scroll to the last item. Deleting a selection should select the nearest remaining item. Clearing should empty the list and refresh the buttons. Changing the selection should close the open preview and reset the play menu text. A quick manual run through those paths, plus saving and loading a list and editing the output folder, should confirm nothing moved.